The host's build of the Game scene cannot yet be played through the way a player does it, with the tutorial, a location visit, the card encounter with results and deck building, and a roadside special event. Several pieces are set up wrongly. A location visit rebuilds its character-select and game-controller prefabs each time, when they should be assets built once. Cards show their back. The listen prompt's text does not dissolve with its group. The special event popup lacks the grouping its controller hides and shows. The scene should run these flows through the host with no exception logged.

Right now every location setup calls MakeCharacterSelect and MakeGameController and writes the results straight onto the location's characterSelectPrefab and gameControllerPrefab. Two things follow. Each visit builds a fresh "prefab", which is the opposite of what a prefab is. And whatever object the scene already held in those fields is simply overwritten. CardPrefab already shows the right shape: a static that is built once and then reused. I want the same here. I keep two statics, fill them lazily, and hand them to Replace so the scene's own placeholder is dealt with instead of left hanging. Replace probably destroys the old one, and I'll check that. Building these at first use keeps the order of construction the same as today. I still need to check whether Program.Reset between tests leaves these cached objects usable, in the same way cardPrefab is relied on now.

The card prefab needs its back hidden, so a dealt card shows its face unless something turns the back on. I'm also dropping the line that disables toggleHitbox. Hand picking is now done by the hand's own wedge test around its nucleus, which is what the driver's Drag aims at, so the hitbox no longer has to be switched off here. MakeCharacterSelect stops assigning framePrefab from a separate "character" prefab. The controller probably gets its frames another way, but I'll confirm that nothing reads a null framePrefab.

In MakeGameController, chooseCardContinue stays hidden until a card is chosen. I no longer hide advanceTextButton at build time and leave its visibility to the controller. The prompt text moves under promptGroup, because the group's two dissolve materials cover the sprite and the text, and a text sitting outside the group would never fade. The special event popup needs the same care. Its chooseCardContinue starts hidden until Preview, and prompt, locationIcon, ok and cancel each get wrapped in their own "<name>Group" transform, because Init and Go toggle those groups rather than the components themselves.

For tests, the new scene tests boot a save set up through SaveManager's API with a fixed seed, continue from the title and drive by clicks. Each test asserts that no "Exception" appears in the log. The roadside test should pin down the full popup flow. It clicks ok, picks circle>square, clicks chooseCardContinue and then continueButton, and after a reload it expects the deck with that slot copied from a seeded draw and the time advanced. A test with two visits in a row would show that the cached prefabs get reused.